The routine that gathers details about the currently tuned programme (event ID, channel name, PIDs, detailed EPG text) is hard to follow. A variable named `ChannelID` actually holds the channel's display name, or a fallback like "Unbekannt ChID: 12ab". A string is built up from the PID list and then never used. Loop bounds sit in throwaway temporaries, and the EPG text and its lines have meaningless names. I want this section to read clearly, so future fixes to channel or EPG handling are less error-prone. What the box returns and what lands in `Info` must not change.

The method fills the `Info` array piece by piece. It first finds the event ID by scanning `EPGArray` for a line that starts with the channel ID taken from `Info[7]`. It then looks the channel up in `GetChannelList()` and appends the name to `Info[15]`. After that it walks `PidArray` to fill `Info[0]`, `Info[2]` and the others. Last, it fetches detailed EPG text and spreads its lines across `Info[4]`, `Info[5]` and `Info[6]`. The logic works, but the names hide what is going on.

The worst name is `ChannelID`. It starts as "Unbekannt ChID: " plus the raw ID, and the lookup loop overwrites it with everything after the first space of the matching "id name" line. It is a name, not an ID, and it sits right next to code that handles the real ID, `Info[7]` with "ChannelID:" stripped. I'll call it `KanalName`, which matches the German comments and log strings around it and says what it holds. The local `s` is set to null and then gets each PID token except the first and last plus "|" appended inside the `PidArray` loop. As far as I can tell from this method, it is never read after that. Before I delete the declaration and the append, I need to confirm nothing further down uses it. If something does, the build will tell me. `str6` and `strArray3` become `epgDetails` and `epgLines`.

For the loops, `num10`, `num11`, `loopTo12` and `num16` exist only to hold an upper bound. I'll put the bound straight into the `for` condition. This does change when the bound is computed: once before the loop becomes every iteration. That is fine here. `EPGArray`, `PidArray` and `epgLines` are arrays whose length can't change. `ChannelList` is a local string that isn't reassigned inside its loop. The cost is one extra `Split('\n')` per iteration in the channel lookup, which already splits `ChannelList` at least once per iteration in its body. The list is small, so I accept that rather than add a named split array in this pass. Caching that split would be a reasonable follow-up, but it is a separate change.

I could go further and restructure things: pull the channel lookup into its own helper, or replace `Operators.ConcatenateObject` with plain string concatenation. I'm deliberately not doing that. `Info` holds objects that get concatenated, and their exact types and null handling would need a careful look before changing how they are joined. Keeping this to renames and dead-code removal means behaviour stays identical and the change is easy to review.

Edge cases to keep in mind: a channel ID with no matching line must still produce the "Unbekannt ChID: …" fallback in `Info[15]`. A matching line's name must still keep its inner spaces, because it is taken with `Strings.Right` from after the first space. The EPG split must still map line 0 to `Info[4]`, line 1 to `Info[5]`, and all later lines to `Info[6]`, joined with "|" and with leading spaces trimmed. Nothing else in the project should depend on these locals, since they are method-scoped.

A test should pin the outputs rather than the internals. Feed a known EPG array, channel list, PID list and EPG detail text, and check that `Info[15]`, `Info[0]`, `Info[2]` and `Info[4]` through `Info[6]` are the same before and after. Include one run where the channel ID is missing from the list, and one where the channel name contains spaces.